Clearing the card viewer's data source throws instead of emptying the tables. The viewer needs to work against the commerce database's dataset, which the host and tests now pass to the Manager. ClearDataSource should empty the class, panel, panel-detail and use tables and then reset the UI without failing.

ClearDataSource builds a throwaway FdDataset only to read table names from it. It clears the matching tables in _frmVisualization.AdDataRead and then calls ClearUI. The comment above it gives the constraint: every name has to exist in AdDataRead, or Tables(name) returns Nothing and Clear throws. The Manager is now built with a VellelioCommerce.DB.FdDataset, as DesignerForm and the tests do. In that dataset the class, panel and panel-detail tables are probably the vw-prefixed views: vwUISceltaArticoliClassi, vwUISceltaArticoliPannelli and vwUISceltaArticoliPannelliDettaglio. The use table keeps the name UISceltaArticoliUtilizzi. So the unqualified FdDataset's names no longer match.

The fix is to qualify the type as VellelioCommerce.DB.FdDataset and read the vw tables' TableName. Hard-coding strings would go stale silently, so I avoid it. Other places in Manager that index AdDataRead by the old names probably need the same change, and I still need to check them. A test should open a viewer and then clear it, asserting that nothing throws and the tables end up empty.